Several toolbar features of the spreadsheet viewer window have no automated coverage: preview and print (active sheet only or the whole workbook), saving as PDF, zoom, headings and gridlines, inserting and deleting rows and columns at the active cell, border and fill colours, merge and unmerge, and undo and redo. A regression in any of them would go unnoticed until someone clicks the button by hand. I want UI tests that drive each control the way a user would and check the visible effect: the workbook state, the grid, the saved file, or a printed PDF.

The existing WindowTests already run each scenario on an STA thread through Sta, open a fresh Win, press buttons with Press and intercept message boxes with Dialogs. These cover file handling and status text. Nothing yet exercises the printing, view and editing controls on w.Ver, so I extend the same pattern instead of building new scaffolding.

Printing is the hard part to observe. Preview and print both open a dialog, so I answer it with Reply(DialogResult.Cancel) for cmPrintPre and Reply(DialogResult.OK) for cmPrint, and expect exactly one title each time. To prove something really printed, I rely on the "PDFCreator" printer being cups-pdf, which writes into a PDF folder under the user profile. A small helper counts the *.pdf files there and polls, up to 300 times with 100 ms sleeps, until the count rises above a given value. A negative argument just returns the current count, which gives the baseline. If nothing appears it returns the old count, so the equality assertion fails clearly rather than hanging. I loop over ckbOnlOne true and false so both "this sheet" and "whole workbook" are covered, updating the baseline after each round. Saving as PDF with Chk_pdf and cmReg should produce one file and show no dialogs at all.

Zoom needs the trackbar's Scroll event. Setting TrbZoom.Value alone does not raise it, so I invoke the protected OnScroll through reflection and then expect lbZoom to read "150%" and the workbook window zoom to be 150. Switching to the second sheet tab, whose sheet should be "Resumo", should reset the label and trackbar to 100. For headings and gridlines I record the starting state on several sheets, press ckbHead and ckbGread, and assert the resulting flags per sheet. I also check that the DataGridView mirrors them through RowHeadersVisible and CellBorderStyle, and that the active sheet is still "Resumo". The exact per-sheet expectations come from the sample workbook, and if production code disagrees it still needs a look.

For structure edits I pick a cell and check neighbouring values shift. After inserting a row at row 2, "Bancos" moves down and the formula "350" follows. After deleting it, both return. The same check applies to columns at A1. Merge needs a real multi-cell selection. I select a second grid cell and invoke OnSelectionChanged by reflection so the viewer's RangeSelection becomes $A$2:$B$3. Merged regions are easiest to verify on disk, so a second helper saves through SigXlsFx.SupCmp_Spg (RegObVer then FicRegExe with "XLS"), asserts the ok flag is 1 and reopens the file with NPOI. I expect one region A2:B3 after merge and none after unmerge. Undo after typing 9 restores 350, redo brings back 9, and a second redo with nothing left must leave 9 unchanged.

Colours go the same way. I choose ColorBox index 3, apply the border and fill, save and reopen with SpreadsheetGear. I expect a double line style and red for both border and interior, then the clear commands leave no border and a default colour.

Edge cases are environmental. The print tests need cups-pdf installed and writing to that folder, and they count files, so parallel runs could interfere. Production code may need adjustment if any of these controls turn out not to behave as asserted, and those fixes would land alongside the tests.